The scatter chart, the printed report and the data list each build their own reading filter from the same date and time bar. The copies have drifted: the chart formats the time bounds with the current culture, the report uses the invariant culture, and the list uses a helper. All three should apply one filter and return the same readings for the same bar settings.

In the scatter chart, the click handler concatenates a " where … Order by" string. It filters on UserNo and PParasType 1, adds MDate bounds unless CB_DataRange is 99, and adds MTime bounds unless CB_TimeRange index is 0. It excludes PMeterSlotType 3 and passes the result to findData_MResult. The MTime bounds come from ToString("HH:mm") under the current culture, which can differ from the report's invariant formatting and the list's DateTime2String_Time. So the screens can disagree on the same range.

Every copy reads only BPDataCondition's controls, so I'll put one builder on that control. It takes the parameter type and the order clause, because the list sorts descending and the other two sort ascending. I'll pass the bounds as ? placeholder values instead of splicing them into the text. That means findData_MResult gets an optional ParamArray, and the OleDb access class gets a GetDataTable overload that takes parameters. The Params helper it relies on still needs a look. I'll write the slot exclusion as <>. A test should check that all three screens return the same rows for one bar state, that both bounds are inclusive, that range 99 and time index 0 add no bounds, and that the list's order is still newest first.